When I right-click gear in an open backpack and the game refuses to equip it (mid-attack, for example), the items that should go back to the pack come out wrong. A pack stack bigger than a normal stack, or units that merged into a stack I already carry, end up doubled or lost. Every unit should end up in exactly one place, either still in my inventory or back in the pack.

When the equip is refused, the fallback path removes `moveAmount` from `original` in the player's inventory. It then adds `item.Clone()` to the pack. The comment there assumes the clone carries the whole original stack. That is exactly the trouble. The part of a pack stack larger than `moveAmount` never left the pack, yet the clone re-adds all of it, so units double. And `moveAmount` can be more than `original` holds when some of the moved units topped up a stack the player already had. Those merged units stay in that other stack, so removing and returning `moveAmount` from `original` does not match what is really there. The fix is to take `taken = Mathf.Min(original.m_stack, moveAmount)` out of the inventory and return a clone whose `m_stack` is set to `taken`. Only what actually comes back out is returned to the pack.

The test needs a pack stack above the 100 a normal stack holds, so I set it to 150 by hand. The player already carries 80 of the same arrows. To force the refusal without a real attack, I patch `Humanoid.UseItem` with a prefix that skips the call only when the inventory is not the open pack. I unpatch in a `finally` block. Assuming the moved 100 splits into 20 that top up the player's 80 and 80 that form a new stack, the totals should be 100 carried and 130 in the pack. This pins down that nothing is lost or doubled.